Right now the test script's object lookup only matches by bare name. In scenes where several objects share a name, such as each tank's "炮塔", a script cannot pick the one it means. `show` also prints a renderer's fields but not the texture it displays or the texture offset. Tests need to address an object as parent/child, for example "我方坦克/炮塔", and to check which card texture is showing.

Today `Find(name)` scans `Engine.objects`, drops prefabs, keeps objects whose `name` equals the argument, and orders the active ones first. With duplicate names it returns whichever comes first, so `show 炮塔` cannot reach the player tank's turret. I will read the argument as a slash-separated path and match from the leaf upward. The object's transform name must equal the last segment. Each earlier segment must then equal the next parent's name in turn. I do this with a small recursive helper on `Transform` and `parent`. The path needs to match only a suffix of the hierarchy, not start at the root, so "我方坦克/炮塔" works however deep the tank sits. A single name behaves as it does now, and ordering by active is kept. A parent that runs out before the path does fails the match. One case stays open: a name that itself contains '/' can no longer be found, which I accept. I match on `t.name`, which I assume mirrors the GameObject's name; that is worth checking.

In `show`, for a `Renderer` I append `texture=` with `material.mainTexture?.name` and `offset=` with `mainTextureOffset`. A null texture prints empty. This is only useful if scene textures carry names, so the scene setup should name the card textures. Tests should show "车卡2" printing "texture=高亮选车卡2", and "我方坦克/炮塔" printing that turret's own position and euler angles.